The XML doc comments on the tenant service entities are full of internal ticket codes such as "(FN-245)", "FN-215" and "(S042)". Outside the tracker these mean nothing. In several places the code carries the meaning of the sentence ("no-ops FN-215", "the FN-209 citation archive", "FN-234's diagnostic set"), so the prose does not make sense without it. ServiceClaimRosterCheck and its sibling entities should read as self-contained English. The explanations stay. The references go, and sentences that leaned on a code are reworded so they still make sense. No behaviour, names or data shapes change.

Today ServiceClaimRosterCheck's summary and member docs cite tracker items throughout: the class header, the no-FK navigation note, ClientId, ReadLines, ManualAnswer, Note and Summary. Most citations are parenthetical and can simply be dropped. Several are not, because the code is the subject or object of the clause. "An agency without FMS no-ops FN-215" becomes "no-ops the check". "The FN-209 citation archive" becomes "the citation archive". "FN-234's diagnostic set gives" becomes "the diagnostic set gives". The note that ServiceClaim will carry a collection "once the Lodge check lands (FN-247)" keeps its meaning without the number. The ManualAnswer note keeps "the missing-row law" in its parenthesis, minus the FN-45 prefix.

I am rewriting in place instead of moving the citations into a separate glossary or a trailing "see also" line. The reason is that the comments already say why each rule exists: the March 2026 example, the four stored states, why Note is required. The ticket numbers add nothing a reader without the tracker can use. I keep the domain terms that are real concepts in the code, such as TENANT FK-TRAP, NHD, FMS and GST, because they refer to things in the project and are not ticket ids. I am not touching the wording beyond what is needed for grammar. That way the intent stays as it was, and a reviewer can check each sentence against its earlier form.

The same sweep covers the sibling entities in this namespace. InvoiceLine drops its FN citations, including the two-code parenthetical on the correction pair, whose sentence gets re-broken. The funding receipt entity loses FN-133, FN-69, FN-110, FN-67 and the S042 reference. In "exactly one of the two shapes FN-133 names" the code is load-bearing, so it becomes "the two shapes it comes in". GenerationSkip loses FN-14, FN-52, FN-38, FN-58, FN-78, FN-27 and FN-46. The wider project probably has other files with the same pattern, and those still need a grep for "FN-" and similar codes in comments. Code that parses these strings or takes its names from them would be a reason for care, but these are doc comments only.

There is no runtime behaviour to test. The checks are that the build still succeeds, since XML doc warnings could surface through malformed see/cref tags or unbalanced para elements after re-wrapping, and that no "FN-" or "S0" ticket token remains in the edited comments. Reading each reworded sentence aloud to confirm it parses without the code is the real review step.